After a player goes home and starts a second run, reviving with a rewarded video misbehaves: the reward handler fires more than once, and the banner callback is never detached. Reviving on a later run should behave exactly as on the first run.

In UIManager's setup path, every time a game starts I add OnRewardedFinished to rewardBasedVideo.OnAdRewarded. AdManager is a singleton that outlives runs, so after Home and a new StartRun the handler is attached twice, and one rewarded video triggers the revive logic twice. The fix is to remove the handler just before adding it again. Removing a handler that is not attached is harmless, so this is simpler than tracking state with a flag. OnBannerOpened has a related slip: it is attached to OnAdLoaded but detaches itself from OnAdOpening, so it never unsubscribes. It should detach from OnAdLoaded.

The existing revive test only covers a first run, which is why it never caught this. I'll make the test miss, click Home and start a second run before landing. Then I'll capture the output of the whole revive, until the state is PLAYING again, and assert that the rewarded-video line appears and "ad: banner at" appears exactly once. That one line is the new banner after the revive, and a duplicate handler would print it a second time.